The tallies tests only check two easy cases: the carried-over status clearly favours good and yields the good ending, and an empty simulation counter yields the bad ending. Nothing checks that a tie in the carried-over tallies gives the bad ending. Nothing checks that a simulation counter which already holds a good choice gives the good ending and keeps adding to that count when the assessment buttons are clicked. These are the boundaries most likely to break when the ending or counting logic is touched, so the tests should cover them.

In the first test, the run through the first scene clicks `assessment.Good` twice and `assessment.Bad` once, along with the door, drink and muffler buttons. The tallies come to good 3 and bad 2, and the later scene shows "good end". `leaving.disable_text` is wired to that same good-end line. In the second test the `Choices_Counter` sim starts with no choices. The ending line in `dialog_bank[2]` is "bad end", and one Good plus one Bad click leaves the sim at (1, 1).

Neither case sits on the edge. With one Good click removed from the first test, the expected tallies become (2, 2). A tie should give the bad ending, so I expect "bad end" in the later scene. The second test then covers the good branch from the sim side. I preset `sim.good_choice` to 1 before running, so the bank should be filled with "good end". After the same two clicks the counter should read (2, 1). That shows the clicks add to the existing value rather than resetting it.

To point `leaving.disable_text` at the bad-ending line, I need that line as a field. So I hoist it next to `good_end` as `bad_end` and use that field in `Later_scene` in place of the inline `Line("bad end")`. The fish video check still fits, because `leaving` compares the shown text against its disable line. The video should now switch off when "bad end" appears after the next click. The remaining asserts stay the same: "you knocked" is shown and the fish video is active before that click, and `door`, `muffler` and `leaving` are destroyed by the end.

I could have kept the good-end path in the first test and added a new tie test instead. Flipping the existing scenarios keeps both ending branches covered across the two tallies sources with no extra scene setup. It also replaces the weak zero-versus-zero sim case with a more telling one. One thing I still need to confirm is that the other buttons in the first run really add exactly one good and one bad between them. The old (3, 2) total suggests so, but the new (2, 2) expectation depends on it.

The tests should pin down four things. The carried tallies match the clicks exactly. A tie shows the bad-ending text and disables the fish video on it. A sim that starts with a good choice selects the good ending. The sim's counts go up from their starting values. Other test files in the suite are being tidied as well, such as the patience clock timing and the status values that the music cue test no longer needs. Those are separate adjustments and do not affect the expectations here.